Saving a viewpoint fails with an exception when the document has no viewpoints yet. The first viewpoint saved in a fresh document should simply be stored. Otherwise users cannot start a viewpoint list from scratch.

When a viewpoint is saved, the code asks FindNewViewpointIndex for a slot. It then indexes Get.Document.Viewpoints at that slot to see whether an EmptyViewpoint is there to overwrite. The existing comment already admits the flaw. For an empty list the method returns 0, so Viewpoints[0] is read out of range and throws before anything is stored.

I'll add a bound check, newIndex < Viewpoints.Count, ahead of the type test. The short-circuit then skips the read whenever the index points past the end. That covers the empty list and any other case where the index equals Count. Execution then falls through to the non-empty-slot path, which probably appends the viewpoint; I still need to confirm that path handles it. I'd rather do this than special-case Count == 0 or change what FindNewViewpointIndex returns, because its other callers may rely on that value.

A test should save into an empty document and expect one stored viewpoint and no exception. It should also confirm that an existing EmptyViewpoint slot is still replaced.